Menus have no ready way to fade themselves out and back in with a callback at the end, which is the natural moment to swap content while the menu is invisible. A menu also has no record of the tweens running on it, so it cannot end one cleanly when it no longer wants it. Menus should offer both, so screens can cross-fade without stray tweens left running.

The menu base class holds a taskTokenSource and a tweenCancellationToken, but nothing that names the individual tweens running on the menu. I need to fade one menu out and back in, and I also need to end that single tween on its own. The cancellation token probably works on everything at once, so I am adding a private list of Tween.ITween. Add puts a tween in the list. Remove takes it out of the list and passes it to TweenFactory.Remove so it actually stops. If the tween is not in the list, List.Remove simply returns false and the factory call still runs. Callers can therefore end a tween they never registered.

The fade itself is a TweenMax on the menu that takes Alpha to 0 over 300 (the unit is whatever TweenMax uses). With UseYoyo and Repeat 1 it comes back to full alpha, and OnComplete runs after the return leg. The TweenMax constructor starts the tween right away. That is why a Begin method goes on the tween class in the other file, and why it only calls Start when the tween is not already in the factory's tweens list. A caller can then call Begin without restarting a fade that is already running. Tests should check three things: alpha reaches 0 and returns, onComplete fires once at the end, and Remove stops the tween partway. A Begin right after construction should change nothing.